The schedule (Horario) service class wraps every list it gets from the model helpers (MODEL_GetList, MODEL_GetListWhere, MODEL_GetListFromSQL) in an "as List<...>" cast. The helpers already give back typed lists, so these casts do nothing. They add noise, probably raise redundant-cast warnings, and suggest the result could be some other type that silently turns into null. Please clean up these call sites so they read the typed result directly. Nothing the service returns should change for callers: schedules by date or professional, the client for a slot, the agenda rows, and single-schedule lookups.

Every query method here sends its result through an "as List<T>" cast. That covers GetHorariosNaData, GetHorariosProfissional, the client lookup that ends in FirstOrDefault, the agenda query that returns HorarioClienteAgenda rows, the single Horario search ordered by hora_inicio, and the client-by-horario lookup. The cast only makes sense if the helpers return something looser than List<T>. Since I am leaving the helpers alone, the casts can only go if those generic methods already return List<T>. I still need to check their signatures before editing. If any of them returns IList<T> or IEnumerable<T>, dropping the cast will not compile, and I would have to rethink the plan rather than just delete text.

If the return type is already List<T>, then "as" is a no-op conversion. Removing it changes no behaviour. A null result stays null, and a list stays the same instance. So GetHorariosProfissional still returns an empty list when pProfissionalId is 0. For non-zero ids it returns whatever MODEL_GetListWhere gives, same as today. The FirstOrDefault calls would still throw on a null list, as they do now. The client-by-horario lookup keeps its explicit null check. I am not adding null guards anywhere, because that is separate from this cleanup.

I am choosing not to change the helpers' signatures or add a typed wrapper around them. The helpers are shared across the model layer, and I do not want to touch other files for this. The least invasive fix is to trust the declared type at each call site. In the single-Horario search, dropping the cast also removes the extra parentheses around the call before FirstOrDefault, which makes that line easier to read.

Nothing else should need to change. A build with no new errors, and fewer cast warnings if the compiler reports them, confirms the signature assumption. For tests, I would check that GetHorariosProfissional returns an empty list for id 0 and the stored rows for a real professional. The slot-client and single-schedule lookups should return the first match, or null when no rows match. The date and agenda queries should return the same rows as before.